The view code no longer builds against the current libraries. Calls that open the parameter designer and module designer dialogs no longer match those forms' constructors. The names TABLE_INDEX and IMDW_Controller can now each resolve to more than one type. The view needs to compile again, and it must still open both designers and the module discovery wizard exactly as it does today.

The view builds ParameterDesignerForm from globalData alone and ModuleDesignerForm from globalData plus false. Both forms now seem to take more arguments: three for the parameter designer and four for the module designer. I plan to pass false and null, plus a trailing false for the module designer. Before settling on that, I still need to look at what those parameters mean in each form. I want values that keep today's plain dialog behaviour, not a mode meant for some other caller. A test should open each designer from these paths and confirm the dialog shows and returns its DialogResult as before.

The name clashes come from the codebase now having two TABLE_INDEX enums, one under CodecPlugin and one under the session manager's ACDBFileManagerNS. IMDW_Controller is probably also visible from more than one imported namespace. For TABLE_INDEX I add a file-level alias to the ACDBFileManagerNS enum, because the view works with session-manager tables. For the single IMDW_Controller declaration, fully qualifying it with obviro.mm.avt.DataUpdateWizard is simpler than adding another alias. The online branch still builds a ModuleDiscoveryWizardController, which must implement that interface.